When the order view refreshes, the linked work orders and work order history grow each time instead of showing current data. The lists are reused across refreshes and the lookups keep appending rows, so the same links can appear more than once. After each refresh, both lists should show only the results of that refresh, with the old contents properly released.

Right now InitWorkOrderList and InitWorkOrderHistoryList only create their SpecialisedObservableCollection when the property is null. After that, the same instance carries over to later refreshes. The four lookups then fill it with AddRange, so rows from earlier refreshes stay and new rows pile on top. The comment near the call even says the lists are never replaced. Merging within one refresh is intended, for example 3 order links plus 2 service links giving 5 rows. Carrying rows across refreshes is the bug.

I'll have each init create a new collection every time. If an old one exists, I'll call Cleanup on it first so whatever it holds, probably handlers or the item view models, gets released and doesn't leak. I'm replacing the instance rather than clearing it in place. That way the view gets a fresh property value, and Cleanup has a clear owner to run on.

The first refresh has a null list, so the null check still has to skip Cleanup there. The comment needs to be rewritten to match. I should also check how the property setters notify the view, and confirm that Cleanup is safe to call on a collection that may still be bound.

A test should refresh twice with the same lookup results and expect 5 rows in WorkOrderList, not 10. It should check the same for WorkOrderHistoryList, and that Cleanup was called on the previous instances.